In two-character dialogue scenes, the name labels only show the character from the previous line. When a new character starts speaking on the opposite side from the one who spoke before, their side's name label stays hidden, so the player cannot see who is talking. The new speaker's side should display the current line's character name. The previous speaker should still be named on their own side. Only the labels need to change.

Right now `SetName` in `TalkPipe_Both` only looks at `lastinfo` for names. If the previous line's character was on the left with a valid `ModelPos` and someone is speaking (`info.speaker` is not `ESpeaker.None`), the left label shows `lastinfo.appear.name`. The right side works the same way. Nothing ever looks at `info` for a name. So when a different character enters on the other side, that label hits the else branch and is hidden. The names lag one line behind the actual layout.

The layout rule I'm assuming is that the previous character keeps their side and a new speaker takes the opposite one. I'll add a flag for "a new character is appearing now". It is true when `info.ModelPos` is not -1, differs from `lastinfo.ModelPos`, and someone is speaking. From it I derive left-now (the last character was on the right) and right-now (the last character was on the left). Each side's branch fires on either its last-appear flag or its now-appear flag. The text comes from `info.appear.name` when the now flag is set, otherwise from `lastinfo`. Since the two now flags are tied to opposite last flags, one side never needs both names at once, and the existing color and active-state code works unchanged. I'm not trusting `info.location` for the new speaker. Whether it is set reliably probably needs a look elsewhere, so I infer the side from the last speaker instead.

Edge cases: if the same model speaks again, the `ModelPos` values are equal, so only the old behavior applies. If `lastinfo.ModelPos` is -1, neither side lights up. Tests should check that a new speaker after a left-side character names the right label with `info.appear.name` while the left label keeps the old name, the mirror case for the right side, and that a repeat speaker shows no second label.